Text that has been hidden pops back into view as soon as its content changes, because setting new text shows the glyphs again. When two texts with different fonts are on screen, one can end up drawn in the other's font; the death pop-up's title and message show this. A number display that is hidden, given a new value and shown again may not show the right digits. Hidden text should stay hidden until it is made visible, each text should keep its own font, and a re-shown number should match its current value.

Today SetText probably rebuilds or refills the glyph images in `lines` and turns each one on without checking whether the text was hidden by SetVisible(false). The hidden state is therefore either not stored or not consulted, so a later SetText makes the glyphs visible again. My fix is to record visibility on the text and respect it whenever glyphs are created or reused. I want that rather than having each caller hide the text again after every change. Multi-line text needs the same rule: in the small-chunk font case the check has to cover every line, not only the first. The font mix-up looks like state shared between text instances, probably a static or cached font that the last text to set up overwrites. It should become per-instance. The number display's `visible` setter likely enables a fixed set of `numbers` images, or only the ones that were on before hiding, instead of working from the current `value`. Showing it should reapply the value.

The tests should show that after SetVisible(false), a SetText("abcdefghij") leaves every glyph disabled, in both the single-line and multi-line fonts. They should show that the death pop-up's title glyph sprite is 16 wide while its message glyph is 8 wide. For the number display, setting `value` to 5 while hidden and then setting `visible` to true should leave exactly two images enabled.